The maintenance form tests repeat the same inline query of the module grid's DataTable, selecting ticked rows ordered by ModuleID, whenever they check which modules are ticked. The duplication makes the assertions noisy and easy to get inconsistent. The checks should read as one plain statement of the expected ticked module ids, in id order.

Right now the tests check ticked modules in two different ways. One takes the `modules` DataTable it already holds and runs `Select("Selected = true", "ModuleID")`, projecting each row's ModuleID. It does this for the "反选" (invert selection) check and uses `Select("Selected = true")` for the check after `radioGroup1` is reset. Another test digs the DataTable out of `dgMaintenanceModule` itself with `Find<DevGridControl>` before running the same filter. The lookup and query are copied each time, and the empty-check uses a slightly different form. I'll move this into the shared test helpers next to `Number(form)`. There it becomes a static method that finds `dgMaintenanceModule`, casts its DataSource to DataTable, and returns the ticked ids sorted by ModuleID as a string array. That helper file needs `System.Data` and `System.Linq` imports.

I could build the helper on the `modules` variable the first test already has. But reading through the form keeps every call site the same and always reflects what the grid is bound to. The first test still needs `modules` to tick M01 directly, so that stays. Returning an array works with both `Assert.Equal` against the expected ids and `Assert.Empty` after the reset. Ordering by ModuleID keeps comparisons deterministic. The tests should still pin down the same expectations: M02, M03, M04 after inverting, nothing after the reset, and M01, M03 for the loaded record.